In the cropping view, switching pages quickly can apply the wrong page's dimensions to the crop box. A page image load can finish after the user has already moved on to another page. When it does, its width and height are read from whatever page is current at that moment, not from the page that was loaded. Separately, every wait for an image render leaves an observer subscribed to the rendering state forever, so observers build up over a long session. The crop box should only follow the page that is actually displayed, and finished render waits should not linger.

Right now WaitForImageRenderAsync subscribes to IsRendering and completes its TaskCompletionSource after it sees true and then false. The doc comment admits the subscription is never disposed. Each call therefore leaves a live observer on IsRendering. After the first completion it does nothing useful, because TrySetResult is a no-op, but it still runs on every later rendering change and keeps its closure alive. I plan to hold the subscription in a SingleAssignmentDisposable and dispose it inside the callback once the task completes. A plain local would not work, because the callback can fire before Subscribe returns. The single-assignment wrapper handles that case: if Dispose runs before the assignment, the assignment disposes the inner subscription immediately. The case where rendering never starts still leaves both the task and the subscription pending. I will update the comment to say so, not hide it.

The page-change pipeline reads CurrentPage inside the LoadImageCommand result callback. If the user changes pages while an image is loading, that callback reads PageModel.Width and Height from the new CurrentPage. It then resets or clamps the crop box against the wrong size. I will capture the page in a local before Execute. In the callback I return early unless it is still the current page by reference, and I take the size from the captured page. Keeping the captured size but applying it anyway would still push a stale box onto the visible page, so skipping is the right call. A skipped callback does not consume _nextCropBoxUpdateMode, so a pending Reset carries over to the load that does apply.

Throttle emits on a background scheduler, so the page-change pipeline needs ObserveOn(RxApp.MainThreadScheduler) right after Throttle. Then setting CurrentPage and the reference comparison both happen on the UI thread. A test should switch pages while an image load is still in flight. It should check that the crop box matches the final page's size and that a pending Reset still applies to that final page.